The schema component has no way to hold the pools of data sessions that a component using it wants to share. The express connection needs to hand its own pools to its schema component. The slot should stay out of the property grid and out of designer-generated code.

C1SchemaDef keeps an owner, a schema and a dummy image, and nothing else. The new C1ExpressConnection carries its own DiagramSessionPools and owns a schema component, ExpressSchemaDef, and it should pass its pools on to that component. Right now that component has no member to receive them. Nothing in the data layer draws sessions from the pools yet, so for now this only needs to store and return them.

I'm adding a plain get/set property, ObjectPool, backed by a private field. Making it virtual lets a subclass such as ExpressSchemaDef override it, perhaps to route it straight to its connection. It is a runtime object, so I'm marking it Hidden for designer serialization and Browsable(false). Otherwise the designer would try to write it into InitializeComponent. It starts out null, and callers must allow for that. A test should check that a value set is the value read back and that a fresh instance returns null.